The seed-purchase handler in BusinessmanCell uses the generic name `obj` for the pooled purchase effect. That makes the code harder to read next to the nearby purchase logic. Use a name that says what the object is, as part of a wider readability cleanup, with no change in behaviour.

After a seed purchase, the handler deducts the price with PlayerData.ChangeSpCoin and adds a seed to the basket. It then pulls a pooled object of type PoolType.GetSeekFx and parents it to enterBtn, placing it 50 units above. Next it calls Change with the seed sprite and Show on its SimpleFade. That object is held in a local called `obj`, which says nothing about what it is. Elsewhere I'm tidying similar things: a misspelled coroutine name in Guest, `num` to `aniIndex` in Flowerpot, and Where/ToList/Count checks replaced by Any.

I'll rename the local to `fx`, since it is the purchase effect. The name is local to this method, so nothing else needs updating. Parenting, the 50-unit offset, the sprite change and the Show call all stay as they are, so any test is just that buying a seed still shows the effect above the button. I'll leave the repeated GetComponent<SimpleFade>() calls alone to keep this a pure rename.